When a DDE client asks the robot for a Taiwan stock or index by its code, for example topic Stock with item 2330.Price or I1001.Price, no price ever arrives, either as advise data or on request. Stock and index quotes should be served through DDE just as other commodities are.

Today the DDE registration handler stores the QuotationBoard in keepQuotationBoard under its contract key and then always calls netClient.OrderCommodity(fKey) before SendCommodityKey. That subscription path does not fit Taiwan stocks and indices. Their quotes come in by code through netClient_StockDataArrivalEvent on the stock link, so I need to subscribe them with netClient.Order(qb.ID) when qb.CommodityType is Stock. The arrival handler updates keepQuotationBoard[ID], so the board must also be findable by its code. I'll add it under qb.ID, but only if that key is not already taken, so an existing entry is not overwritten.

The arrival side, in another file, also has to change. It should refresh the entry stored under fKey.GetID() when one exists, because DDE looks the stock up by its contract key. Otherwise the board DDE reads stays stale.

A test should turn DDE on, advise on 2330.Price and expect a value within a plausible range. It should also request I1001.Price repeatedly until a value comes back, to check that indices are served as well.